The instance detail screen has an explore entry point, but tapping it does nothing. Players cannot explore an instance that has a search (explore) configuration, and there is no end-to-end test that checks explore works. Tapping explore on an explorable instance should open the explore panel with the instance name, vitality cost, remaining tries and reward items. Confirming should spend the vitality and use up one try.

Today the instance jump panel has handlers for the item click and for cleanup, but nothing answers the explore button. So the explore panel never opens from the instance detail. I plan to give the panel a reference to the explore UI and add an OnExplore handler. The handler looks up the current instance id in the chapter search config. If no entry exists, it returns quietly, because that instance simply cannot be explored. If an entry exists, it builds an explore item whose remaining tries start at the configured times and hands it to the explore UI. Doing the lookup in the handler keeps non-explorable instances from opening an empty panel. I still need to check that the button is wired to this method and that ExploreUi.ShowData fills its labels as I expect.

For the play test I log in as account 10, open PVE and tap the first instance, 10001, then tap exploreObj. The test checks the name "探索 林间小道", the cost "3", the tries "3/3" and the first reward "森林药草". After tapping exploreBtn it waits for the tries to read "2/3" and checks that vitality dropped by exactly 3. Finally it waits for rightObj to reach local x 400, which probably pins down the result panel sliding into place.